The retirement test for a family member calls the model's Retire directly. It never goes through the screens a player uses: the member's detail, the butler's confirmation, the retire confirmation and the retirement cut-in. It also never signs in again to see whether the result sticks. I want that test to play the whole flow through the UI. After signing in anew, the retired member should no longer be among the workers, and the HUD figures should match what they showed right after the retirement.

Today the play helpers can issue commands, read a single HUD label through `Hud`, and report the ingame state. Nothing lets a test sign in again the way a player would, and nothing reads the HUD as a whole in a stable way. Reading labels right after the cut-in closes is racy. The IngameUIRoot keeps its own `cachedUser`, its counters run up over time, and the icons have to land first. So a snapshot taken too early would differ from one taken after a re-sign-in for reasons that have nothing to do with persistence.

I'll add a sign-in helper that goes the player's way: Settings, then the family tree, then back. Coming home to the town signs in anew. It waits each step for the view or controller to load, then closes any news until the state is "Normal". A test-only reload hook would be quicker but would skip the real path. I'll also add a HUD-figures helper. It first waits until the cached user matches GameController's User on money, crystals, exp and rank points. It also waits until the money, diamond, exp and rank labels show the cached values, with exp and rank taken as incremental differences. Then it returns money, diamond, avatar, level, exp and rank labels. The test should pin down that the member is retired, rank points exceed 200, she is missing from `AvatarManager` Workers, and both HUD snapshots are equal.